The drive data source type lives as a class nested inside the manager, so the online proxy's web client cannot return it, and code holding only an online client has no way to list drive data sources. The type should be usable from both layers, so that the manager and the proxy client describe drive files the same way.

Right now the manager's GetDriveDataSources sends a GET to DrivePath over its own HttpClient with a bearer token. It deserializes the body into an array of the nested DriveDataSourceInfo class, which holds only a Name, and returns an empty array when the JSON comes back null. Because that class is nested in the manager, RDMOWebClient in the proxy namespace cannot take it as a return type without depending on the manager. So I am moving it out as RDMODriveDataSourceInfo in Business.Entities, a place both layers probably already reference. I am not duplicating a second DTO, because two shapes of one file record would drift apart.

The manager method keeps its logic and only switches to the new type, including the `?? new …[0]` fallback. RDMOWebClient becomes partial so a separate file can add a GetDriveDataSources that calls Send against "drive/datasources". A small extension on IRDMOClient forwards to that method. Any callers that named the nested type still need updating. A test should pin down that a null body deserializes to an empty array and that Name round-trips as still URL-encoded.